The PAC4200 action file, like many other device and property files in the business layer, carries `using` directives for namespaces it no longer uses: feedback, tasks, com drivers, S7DOS clients and the like. This clutters the file and makes its real dependencies hard to see. The imports should list only what the file actually needs, and it must still compile and behave the same.

This PAC4200 action file imports Business.Feedback and its v_2 variant, Business.Utils, Tasks and Tasks.v_2, ServiceClient.S7DOS.v_2, and both ComDriver and ComDriver.v_2. As far as I can tell, none of their types are referenced in the body. The same kind of leftover shows up across the PAC1600, PAC3220, MCCB, CDC, BDS and Properties files, so I'm doing one cleanup pass over all of them rather than fixing files one at a time. I'll keep System, Windows.Forms, log4net, Base, Business.Properties, Controls, Controls.MassOperations, Properties, Protocols, Utils and PMC.

The risk is a name that resolves only through a removed namespace, such as an extension method or a type with the same short name in two namespaces. That fails at build time, not at run time. So the check is a clean build of the whole solution. Dropping a `using` changes no emitted behaviour, so no new test is needed beyond the existing suite still passing.